The print service still sits in the old QuataTix.Logic namespace. It also still imports the old Microsoft.Practices.Prism StoreApps and PubSubEvents packages. Much of the code around it has already moved to the flattened QuataTix namespaces and the newer Prism (Prism.Events, Prism.Windows.AppModel). The print service should follow, so that it builds against the same Prism as the other code and can be found under QuataTix.Services.Print by code that already imports that namespace.

PrintService implements IPrintService and IDisposable inside QuataTix.Logic.Services.Print. Among its imports are QuataTix.Logic, Microsoft.Practices.Prism.PubSubEvents and Microsoft.Practices.Prism.StoreApps.Interfaces. The constructor gets an IEventAggregator and an IResourceLoader and resolves QuataTix.Logic.Events.Print.PrintTaskEvent through GetEvent. The wider project is moving to QuataTix.* namespaces and the newer Prism packages, and some consumers already import QuataTix.Services.Print and QuataTix.Events.Print. Left as it is, this file would keep the old Prism packages as a dependency and would no longer line up with the namespaces that other code imports.

The fix is a mechanical namespace and import move with no change in behaviour. IEventAggregator now comes from Prism.Events and IResourceLoader from Prism.Windows.AppModel. The namespace becomes QuataTix.Services.Print, and both fully qualified PrintTaskEvent references change to QuataTix.Events.Print.PrintTaskEvent. I keep the fully qualified form rather than adding a using. It probably exists because the short name would clash with something already in scope, perhaps the Windows.Graphics.Printing types, and removing it would risk an ambiguous reference. I still need to confirm that the event class itself has moved into QuataTix.Events.Print, that IPrintService, PrintCallbackStack and the other partial class parts move with this file, and that IResourceLoader offers the same members in the new Prism. There is no new behaviour to test, so the main check is that the project builds. A small test that resolves PrintService with the new Prism IEventAggregator, and confirms that it subscribes to and publishes PrintTaskEvent as before, would pin the wiring down.